Several byte buffers for the sensor block and the basic-info block are sized with a hard-coded 12, and the basic-info copy loops also run to 12. This ignores the block-length constants the class already defines. If a block length ever changes, the buffers and loops silently get the wrong size. Sizes and loop bounds should follow the defined lengths.

In the sensor serialization, the output array is allocated as new byte[12] and filled from m_arraySensorType. In the basic-info section, the byteData field and the temporary array in the getter are both new byte[12], and both copy loops run i < 12. Yet ClearData in the same section already builds its buffer with LENGTH_BasicInfo. So the code mixes the named length with a literal. Any difference between them means truncation or an index-out-of-range. I'll replace each 12 with its constant: LENGTH_Sensors for the sensor buffer, and LENGTH_BasicInfo for byteData, the loops and the getter copy.

I'm keeping the constants rather than switching to bytes.Length. The incoming array may be larger than one block, and the block length is what defines the format. If LENGTH_Sensors is not 12, the sensor output length changes, so callers that assume a fixed 12 probably need a look. A test should check that each serialized block's length equals its constant, and that a basic-info round trip preserves every byte.